The error strings the Host command handler returns have no trailing newline. This covers unknown command, unknown key, no active object, no collider, no camera and no object at a path. When a caller prints or appends them, they run into the next output. Every error reply should end with a newline and be consistent with ordinary output. Tests should expect the newline too.

The dispatcher in Host returns a plain string for each outcome. Its error branches build bare messages: "unknown command: " plus the word, "unknown key: " plus the name when Enum.TryParse fails on the KeyCode, "no active object at", "no collider at" and "no camera" in the click path, and "no object at" in the text lookup. None of these end with "\n". When results are concatenated or echoed, an error line fuses with whatever follows. Normal output is probably newline-terminated, which would make the errors the odd ones out.

I could have the caller append the newline. That would also touch success strings, which probably already carry their own terminator, so I'll add "\n" at each error return instead. That keeps every return self-contained. Any test comparing exact error text has to change. The TownTests assertions that check "no active object at /SoftReset/escape" and "/NestWindow/bat" with Assert.Equal need the trailing newline. Assert.Contains checks are unaffected. Tests should pin down that the exact error string ends in a single newline.